Modal screens shown through the screen manager always throw if they fail to load, and a queued modal can only wait its turn. Callers need a way to skip a failed screen quietly, and to show an urgent queued screen ahead of the others, replacing the queued popup now shown.

The interface declares ShowModalScreen with enqueue defaulting to true, so modal screens wait behind other modals. A queued entry holds only the id, params, callback, overlay and spinner flags. Nothing in the call says what to do when the screen cannot be instantiated. The implementation reaches go.GetComponent on the instantiated object without checking for null, so a failed load probably surfaces as an exception. Queued entries are always appended, so nothing urgent can cut in. I am adding two trailing optional parameters, shouldThrowException defaulting to true and overrideCurrent defaulting to false. Putting them last with those defaults keeps existing callers compiling and behaving as before, rather than adding a separate overload.

In the implementation, overrideCurrent puts the entry at the front of the queue. If a popup is still loading, that popup shows first. If a queued popup is already shown, destroying it lets its close handler show the new entry. The queue entry has to carry the throw flag so that a failure later in ShowNextPopup is handled too, and it then moves on to the next entry. Tests should pin down the ordering, the loading case, and skipping a failed screen.